In the creature steering code, the local variable holding an obstacle's sideways offset is called `side2`. That name sits right next to `side` and says nothing about its meaning, so the separation logic is hard to read. It should get a descriptive name, with behaviour left exactly the same.

The loop builds a lateral bias from nearby creatures. For each one within 1.5 units on the horizontal plane, it takes the dot product of the `away` vector with `side`, which gives a signed sideways component. It then adds the sign of that component, weighted by closeness with a floor of 0.25. When the component is at or below 0.05 in magnitude, it uses an `ObjectId` comparison as the tie-break instead. Finally it returns `side` scaled by the bias clamped to [-1, 1]. The variable `side2` reads like a second side vector, not a scalar projection, and is easily confused with `side` itself. I am renaming it to `sideways` in its declaration and in both uses.

This is a pure rename. The arithmetic, thresholds, tie-break and clamping all stay the same. It belongs with the other renames of unclear locals across the creature code, such as `away2` becoming `fromPlayer` and `from` becoming `impulse`. No test should change. Existing avoidance behaviour should still pass as before.